Three test classes each open FrmMain2's serial-port dialogs in their own way. DeviceDialogTests has a private Menu helper, the correction tests build CSPManage2 inline, and DialogTests keeps a private Send. All three do the same thing: they call CSPManage2.Send on a fresh CDeviceManage2. If the way the main form opens a dialog changes, three places have to be found and kept in step. The tests should share one way to open a dialog, and nothing about their behaviour should change.

Today DeviceDialogTests defines Menu(SerialPortType), which returns an Action that calls new CSPManage2(new CDeviceManage2()).Send(type). The correction tests write that same expression inline in a lambda. DialogTests has a private static bool Send(SerialPortType) with the identical body. Since DialogTests already names the operation, I'll make that Send internal so the other test classes in the assembly can reach it. I'll also give it a summary saying it stands for FrmMain2's menu item, namely CSPManage2.Send. I prefer this to promoting Menu, because Menu returns an Action and drops the bool result. Send keeps the return value and fits a plain lambda.

At each call site in DeviceDialogTests, Run<T> gets () => DialogTests.Send(...) for DotDetermination, ImageScanDot and DevicePassword, and Menu goes away. The correction test gets the same treatment for SerialPortType.Correction. Run takes the opener as a delegate, and the lambda now calls a method whose bool is discarded. That should still bind the way it did before, but I'll confirm that Run's parameter type accepts it. Nothing about how the dialogs are found or driven changes, so the existing assertions on frame fields, mouse handling and the password flow are the check. They should pass unchanged, with every dialog still opened through the shared path.